Running the installation check leaves the audited SQL Server instances changed. It switches on xp_cmdshell and Ole Automation Procedures to read hardware and drive information, and never switches them back. The check should leave these options exactly as it found them.

The server's MemoryInGB field also holds the raw memory figure (megabytes), not gigabytes, so a 32 GB machine reports 32768.

Finally, one unreachable or failing instance in the list currently stops the whole run. The remaining instances should still be collected, with the failure recorded.

Today FillServersAndSQLServerServices wraps its whole foreach over SQLServerInstances in a single try. The first instance that throws, for example one that cannot be reached with Windows authentication against master, jumps straight to the catch, which adds the exception to errors. Every instance after it in the list is then skipped. The fix is to move the try inside the loop. Each instance gets its own catch, the exception is still added to errors, and the loop moves on to the next name. Nothing else about what is stored for a reachable instance needs to change.

The hardware query turns on "show advanced options" and then xp_cmdshell so it can run xp_msver. The comment there says plainly that both settings stay enabled afterwards. The drive query does the same with Ole Automation Procedures. On a production server that is an unasked-for configuration change. I want to read value_in_use from sys.configurations for each option I will put back before I enable it, then write those values back once the reader is closed. I could write the values back as fixed zeros, but that would switch off options that an administrator had deliberately turned on, so I use the values I read. I pass them to sp_configure as parameters and run reconfigure after each one.

Order matters on the xp_cmdshell path. xp_cmdshell is itself an advanced option, so I restore it first, while "show advanced options" is still on, and restore "show advanced options" last. The drive path is different. It also switches "show advanced options" on, but I leave that one alone and only put Ole Automation Procedures back. The drives script needs advanced options visible so it can switch Ole Automation Procedures itself, so only the Ole setting is read and restored there. The restore statements run after rd.Close(), because a command cannot run on the connection while the reader is still open.

For memory, xp_msver reports physical memory in megabytes, and the code stores it unchanged in MemoryInGB under a comment saying as much. I divide by 1024, so the column means what its name says. The division is on an int, so a machine whose memory is not an exact multiple of 1024 MB is rounded down. That is acceptable for a whole-GB field.

The installation-check test needs to pin this down. It should expect 32 for a server reporting 32768 MB. After the run it should query sys.configurations on localhost and assert that xp_cmdshell and Ole Automation Procedures are both back at 0. A small helper in the test that reads value_in_use for a named option keeps those checks readable. The same test already includes an unreachable instance. It should keep confirming that the unreachable one is listed while the reachable ones are still stored.